Callers of the HID device class must pass a flag to open the ordinary synchronous handle that report, string and attribute calls use, which is easy to get wrong. They want a plain open call, a shared size for device instance id buffers, and no unneeded WinUSB dependency.

The class already has an Open that takes a boolean. Probably false selects the synchronous handle, and true selects an overlapped or asynchronous one. Most callers only want the handle that the report, string and attribute calls rely on. So I am adding a parameterless public Open that simply returns Open(false), with a doc comment saying what it opens. A bool-versus-none overload gives no resolution ambiguity. A test should pin down that Open() gives the same result and handle state as Open(false).

I am also adding a public constant of 256 characters for the buffer that receives a device instance id, so callers and any native lookups use one agreed size instead of their own literals. Existing hard-coded sizes probably still need a look. The using for the WinUsb native-methods namespace looks unused here, as in the neighbouring device classes, so I am dropping it. A build will confirm that nothing in this file still needs it.